Off a device, the desktop has no Android activity. The AlyNew and Google Play channels therefore cannot be tested past their first call into it. AlyNew sign-in and payment throw NullReferenceException. A device's login success throws before Lua's callback runs. Google Play payment quietly sends its order nowhere. I want these calls to work on the desktop and to leave a readable record of what each channel asked the activity to do: the init parameters, login, floating view, pay orders. Then tests can check the real flow end to end, including Lua hearing the login.

Today `UnityPlayer.currentActivity` is null whenever the tests run off a device. For `SDKForAlyNew`, `ShowLoginView` stores the callback and then throws as soon as it calls the activity. The tests can only wrap it in `pcall` and check that the error text contains "NullReferenceException". A device "loginsuccess" message is worse. The system version reads 0 on the desktop, which is under 24, so the code first tries to show the floating view, and that throws before the callback is reached. Lua never hears the login. `ShowPayView` on AlyNew reads the record and stores the callback, then throws the same way. On `SDKForGooglePlay`, `ShowPayView` does not throw, but the order goes nowhere.

The problem is not in the channel code. The activity these classes talk to simply does not exist on the desktop. I could add null checks around every activity call in each SDK class. That would hide the calls rather than exercise them, and it would leave nothing to assert on. The better fix is for the desktop side to supply an activity object whose calls are written to the same log the tests already read, in a form like the method name followed by its arguments. Then the channel classes keep their device behaviour unchanged, and the tests can see exactly what would have reached Android. Exactly where `currentActivity` gets resolved, and how the harness's `Channel` exposes `Log`, still needs a look. It is probably a change in the Unity/Android shim layer rather than in the SDK classes.

With that in place, the AlyNew login test can drive the full path. `sdk:ShowLoginView(cb, out)` should run cleanly and Lua should hear nothing yet. The device's login success should then make Lua hear "42|42;abc". Because the version still reads 0, the floating view is started on the way. A later `callFunction('closeFloat', ...)` should stop it. The log should show a sequence in order. First comes `initU3dParams` with the `__sdk` target and the JSON of channel_id, channel_name, game_id, game_name, game_appid, paysdk_signkey and paysdk_address. Then come the "显示登录" line, `startLogin`, `startFloating` and `stopFloating`. I compare after stripping "\r" so line endings do not matter.

For payments, the tests should pin the exact order JSON each channel builds. Google Play sends `ShowPayView` with uid, roleName, level, zoneId, zoneName, price, name, desc, orderId, notifyUrl, ussign, ucAccountId, iosPayType and iosPayCode. Numbers stay numbers where the record has them. AlyNew sends `startPay` with name, price, extend as the order id, desc, serverId, serverName, roleId, roleName and grade, all as strings. Field order matters because I assert on the serialized text.

The existing edge behaviour must still hold once the activity stops throwing. Google Play hands on only the first device result and ignores a second "again". AlyNew payment is heard only when the device's code is "100.0", not "-100.0". Those assertions stay as they are. Now the AlyNew ones run after a real `ShowPayView` instead of after a caught exception.

I will rename the tests to describe what they now prove, which is that the order or setup reaches the activity. I also need to drop the comments that explain the null activity. Other tests that might have relied on the activity being null, or that read the log, should be checked to see whether the new log lines change what they expect.